When the loading screen gets an unknown creature number, including the -1 that a missing table produces, it is left with no image. A later fade-in call then throws. The loading screen should stay blank and carry on without an error.

In the setup code, a KeyNotFoundException from an unknown creature number is caught and the method returns early. This leaves _uiSpriteInstance null. FadeIn does not check for that. It starts an iTween.ValueTo from 0 to 1 over _fadeInTime, and each update goes to OnUpdateAlphaControl, which applies the value to the chosen sprite. The existing comment says this fade-in update is what throws once the sprite is missing. The catch path itself is fine, since showing no image is acceptable. The crash only happens later.

I'll put a null guard at the top of FadeIn so it returns before starting the tween. That way no onupdate callbacks are ever scheduled. The other option is a guard inside OnUpdateAlphaControl, but that would still run a pointless tween on every frame. I'll also rewrite the catch comment so it says FadeIn has nothing to fade, instead of saying it throws. Any other methods that touch _uiSpriteInstance still need a look. A test should feed an unknown creature number, call FadeIn, and check that nothing throws and no tween is started.